The string-type enum that every DictionaryEntryEx constructor takes has many members for one idea: PlainText, Localized, AsLocalizedTextKeyName, Upper, Resource, Default and Label. Call sites pick among them almost at random. Quick-graph field lists use PlainText, choice factories use Upper or Resource, and "none" entries use Localized. Readers cannot tell whether the choice matters, and new code copies whatever it sits next to. Every caller should use a single member. Choice lists, quick-graph field lists and "none" entries must keep showing the same text and holding the same values as today.

In this file, the quick-graph code builds two parallel lists of DictionaryEntryEx, _defaultFieldsList and _commonFieldsList. Each entry pairs a field key with a QuickGraphCommonField created by QuickGraphCommonField.NewCommonField. For SCADA devices, an "<All>" entry goes in at index 0 of both lists, and each list gets its own field object. UpdateNewDefault later swaps DefaultFieldsList[0] for a freshly built entry. All of these pass DictionaryEntryExStringType.PlainText. Elsewhere, callers pass Localized, AsLocalizedTextKeyName, Upper, Resource, Default or Label in constructions that look equivalent: key plus value, with the key used as display text.

I am collapsing every caller onto one member, Key. I am not adding guidance on which of the existing names to use, because that would leave seven spellings in place and keep the confusion. Picking one of the current names would also carry a misleading meaning. "Localized" next to text that is already localized, or "Upper" where nothing is uppercased, says more than the call does. Before I switch each call site, I still need to read how DictionaryEntryEx, and anything that switches on the enum, treats each old member. If AsLocalizedTextKeyName really looks the key up in TextManager, or Upper changes case, those callers would show different text afterwards. The edit-command entries and the factory list element builders are the ones to check most carefully.

In this file, all five constructions have to change together. The "<All>" entry sits at index 0 of both lists, and UpdateNewDefault overwrites index 0 of the default list. If the replacement were built with a different string type from the entries around it, any comparison or display that depends on the type could treat the default differently. The other files and the remaining unshown ones have to move at the same time. After that, the old enum members can probably be retired once no references remain, which I still need to confirm across the whole project.

A test should build the quick-graph field lists for an ordinary element type and for a SCADA device. It should check that each entry's display key is the field key, that "<All>" is first in both lists, and that the two lists hold distinct field objects. It should also check that after UpdateNewDefault, element 0 of DefaultFieldsList is built the same way as the rest. A separate check on one factory choice list and one "none" entry should confirm that the displayed text and stored values are unchanged.